When a paid skip slides the next quest in on the spare line, that line's skip button can still be pressed during the slide. A second skip could then start while the spare line is busy. The spare line's skip button should stay disabled until the slide lands, like the other three.

Today, after a skip, the replacement mission is animated in on m_newQuest with a 0.5 second HOTween slide, and onReplacementComplete is called when it finishes. Just after the slide starts, enableSkipButtons(false) runs so no second skip starts mid-slide. That helper only covers m_quest1, m_quest2 and m_quest3, though. The spare line m_newQuest keeps its skip button interactive, so tapping it mid-slide can begin another skip that reuses the spare line while it is still in use.

The simplest fix is to make the helper also toggle m_newQuest through the same enableSkipButtonInteraction call. That way every place that enables or disables skip buttons treats the spare line the same as the visible lines, and I don't add a separate special case at the call site. Whatever re-enables the buttons after the slide then covers the spare line too, but that path still needs a look. I'll also update the comment to mention the spare line. A test should trigger a paid skip on m_quest1, then check partway through the slide that m_newQuest's skip button collider is disabled.